The licence verification file paths change with who is logged in. The helper that keeps these paths is built before anyone logs in, so it holds different paths from those used after login. The record paths should be the same before and after login.

Right now VerificationFilePath sits under CurrentUserDirectory, which probably depends on CurrentUserAccount. _VerificationFilePath is built from Roaming, "Users" and CurrentUserAccount, with an empty string when nobody is logged in. MEF creates the helper before login and stores both paths in its fields. At that point the account is null, so the stored paths point somewhere other than where the code looks once a user has logged in.

I could make the helper read the properties on every use instead of keeping them in fields. But the file is read before login anyway, so a path tied to a user makes no sense. Since the record already carries its user, I'll move both files out of the per-user folders: ApplicationData/Verification.dat and Roaming/Verification.dat. Files already saved under the old per-user folders will no longer be found. Whether they need migrating still needs a look. The test should build the helper with no user set, then set a user and check that both stored fields equal the two properties.